When a writeup is saved from its node's page, the saved XML file records every node as type 116 and writes the creation time in an odd, unpadded format. The file should keep the writeup's real type id and creation time so it loads back faithfully.

The XML serializer hardcodes type_nodetype="116" for everything it writes. It builds createtime by joining Year, Month, Day, Hour, Minute and Second with no zero padding, so 17:46:58 on 18 March 2006 comes out as "2006-3-18 17:46:58". That shape may not parse back the same way on load. The cure is to write NodeTypeId itself and format the time with the sortable "s" pattern under E2Client.CultureInfo, which is invariant and round-trips. A single writeup is saved by wrapping it in a new node. That wrapper copies the create time, id and title but never the type id, so it also has to carry this.nodeTypeId over.

The test loads Lighthouse, saves writeup 3011, then reads "Lighthouse (idea).xml" from SavedDocumentsDirectory back into a fresh E2Node. It checks that NodeTypeId is 117, not 116, and that CreateTime is exactly 2006-03-18 17:46:58. Single-digit month and time values are where the old formatting would have gone wrong.